The test helper that reads a non-public field by name only works when the field is declared on the object's own runtime type. Reaching controls inside a file dialog whose fields live on a base class fails. A test that exports and re-imports a skin through the real save and open dialogs therefore cannot run.

Right now `Campo<T>` calls `objeto.GetType().GetField(nombre, ...)` with NonPublic, Public, Instance and Static. Reflection does not return private fields declared on base classes, so the lookup comes back null and `GetValue` throws. The new skin round-trip test needs `fileNameComboBox` and `openSaveButton` from a `SaveFileDialog` or `OpenFileDialog`. Those are probably private fields of the shared file-dialog base type, not of the concrete class.

`BindingFlags.FlattenHierarchy` looks like the obvious fix, but it only brings in inherited public and protected static members, not private instance fields. So I'll walk `BaseType` until `GetField` finds the name, then read it from that type. If the same name is declared at several levels, the most-derived one still wins, which matches the current behaviour for fields on the runtime type. If the name exists nowhere, the loop reaches a null type and throws a NullReferenceException. That is still a failure for a typo, the same NullReferenceException as now. `Llamar` probably has the same limit for methods and still needs a look. The skin export and import test, which types a temp file name into each dialog and presses its button, pins the new lookup down.